The recruit list screen always schedules a jump to ScreenQuestList, even when Bluetooth is already connected or when running in the editor. It should wait only while disconnected, and leave the screen only when that wait fails, so connected players stay and see the recruit list.

Right now the guard is an `if` that joins its three tests with `||`. `WaitNowTime` starts at 0.0f and `WaitMaxTime` is 20.0f, so `WaitNowTime <= WaitMaxTime` is true on entry. The block therefore always runs, whatever the connection state or platform. It reserves the transition to ScreenQuestList. Then, because nothing returns, the coroutine falls through to `SetPlayerCharacterData()` and the rest of the setup anyway. So connected players get thrown out of the screen, and disconnected players get a half-initialised screen plus a transition.

The intended condition is all three at once: not connected, still within the limit, and not in the OSX or Windows editor. So I'm switching to `&&` and making it a `while`, which lets the 0.5 s wait steps actually repeat. After the transition is reserved, a `yield break` stops the coroutine so it doesn't go on to set up player data. I still need to check the loop body. If it ends unconditionally in the transition, the loop only runs once, so the body probably needs to continue while waiting and only reach the transition once the time runs out.

A test should check three cases. When connected, `SetPlayerCharacterData` runs and no transition is made. In the editor, the wait is skipped. When disconnected past the limit, the screen moves to ScreenQuestList and stops there.